The table-check test does not cover guest count. A check begun at dining table 2 should be able to take a guest count of 4 through the guest count key, and the posted check should carry those covers along with the table. That way a regression that drops covers when a table check is service totalled, picked up and paid is caught.

Today CheckBegunAtTableIsPickedUpByTableAndPostedWithIt begins a check with BeginCheckByTable 0 2 and confirms the dialog. It orders item 101, service totals it with tender media 3, picks the check up again by table 2 and pays cash. It then asserts a single check number 1, DiningTableID 2, Due 0.00 and Payment 9.25. It never enters a guest count, so nothing in this test checks that covers survive the pick-up and posting. I want the shell to handle the guest count key the way a workstation does: key in the number as ascii data (AsciiData 0 4), then press GuestCount right after the begin dialog and before any item is ordered.

I am extending the existing table test rather than writing a separate one. Covers matter most on table checks, and this flow already goes through begin, service total, pick up and pay. That lets it show the count is kept across the pick-up rather than only set on a fresh check. The test should assert "Covers": 4 in the posted checks. The existing assertions stay, so the covers entry must not disturb the paid total of 9.25 or the one check number. I need to check that the GuestCount command exists in the shell and reads the pending ascii data. The doc comment should mention the guest count and covers.